Several test classes each keep their own private copy of the same reflection trick for clicking labels and pictures, which have no PerformClick. Most also repeat the same steps to start a new game. These copies drift apart in name and wording: one is called Click and another ClickOn. I want one shared way to click a control as the player does, so the tests stay consistent and are easier to maintain.

JobTests3 has a private ClickOn that fetches Control.OnClick through reflection with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. JobTests2 has the same body under the name Click. Clicking labels and pictures is a general need of any test that drives the form, so the helper belongs on Play, the harness every test already receives. I'll make it a shared Play.ClickOn and have the info-role test call that for the colonist ship, the colonist bank label, the VP label, the governor picture and the settler bonus label. The other classes are getting the same treatment, and they are also moving their new-game setup onto p.NewGame.

JobTests3 keeps its own private NewGame for now. It does the same steps as the shared one, so it could move later, but I'm leaving it so this change stays small. Behaviour must not change. The info-role test should still see exactly five messages in the same order, and that is the check that the shared helper raises Click the same way the private one did.